Some comments in the garage job list search still carry a dated "owner request" note instead of saying what the code does. That history goes stale and is noise to readers. The comments should plainly describe each search condition, with search behaviour left exactly as it is.

The job search's WHERE clause in GarageJobList matches the typed job text several ways. It uses @JobPrefix and @JobAfterDash against the first estimate number. It uses @JobContains against d.lpo_no and d.manual_ref, each with COALESCE to an empty string, upper() and an ESCAPE of backslash. The comment above the LPO and manual reference conditions opens with "owner request 2026-10-26:" before describing them. Who asked for a feature and when is history that belongs with the change record, not in the source. The neighbouring comment on the estimate number already reads as a plain statement of purpose, so I reword this one to match. I drop the attribution and date and keep the description of the customer's LPO no. and the manual (paper) reference no.

Only the comment text changes. The SQL string pieces, the parameters and the matching logic stay the same, so search results cannot shift. Similar dated request notes probably exist in other files and still need a look so they read the same way. No new test is needed, though the existing job search tests, if any, should still pass. They should keep matching on LPO no. and manual reference.